When a location or donor combo box in the thanks-resource screen is preselected with a value that is not in its bound list, the combo is left with nothing selected. The filters then show blank and may not match what the first search uses. Preselecting should behave the same, and predictably, on every screen that does it.

Right now, after binding DataSource, DisplayMember and ValueMember, the code assigns SelectedValue directly. For cmblocation the value is objClass.GetOfficerLocation(Users.UserID). For cmbSearchVendor it is "9999", in both the branch that already has rows and the branch that adds the 9999 row itself. A bound ComboBox that gets a value missing from its list ends up with no selection, as a comment elsewhere already notes. The officer's location is the weak spot, because it may not be among the LOCATIONID values, or its type may not compare equal to theirs.

The same pattern appears in many screens, including UcQuotationResponse, UcComplimentResource, UcCashResources and a clear-search handler. So I am routing every such preselect through one shared SelectValue(combo, value) call instead of patching each site differently. I still need to check where that helper lives and what it does when no item matches; probably it falls back to a defined item such as the all-entries row. A test should cover three cases: a location that is in the list gets selected, a missing location leaves a defined selection rather than a blank, and the vendor combo lands on 9999 in both branches.